The mesh cleanup in the solids code misbehaves. When a shell splits into fewer than two pieces, its split results are left behind. Across the repeated cleanup passes, faces queued for deletion carry over into later passes. The edge flood visits the wrong face's edges. Each pass should start clean and walk the correct faces.

Three separate problems sit in these loops. First, when `splitArraysJT.Size < 2` the code does `continue` immediately. It skips whatever cleanup the normal path does, so the split pieces are neither disposed nor reset, and the array carries stale contents into the next shell. Calling `DisposeContents()` and `ReSet()` before the `continue` matches what the array needs. I should probably check that the later path uses the same pair of calls. Second, in the loop that runs up to 10 passes, `delFaces` is never cleared. Faces queued in an earlier pass, which were probably already deleted, get processed again after `ExteriorInteriorFaceProcessing()` rebuilds the mesh. Clearing it at the top of each pass fixes that.

Third, the flood fill adds `todoE.PolyFace` to `delFaces` but then collects edges from `edge.PolyFace`. So it expands from the seed edge's face every time instead of from the face it just reached, and the traversal never grows past the seed face. Switching to `todoE.PolyFace` makes it spread correctly. A test should build a mesh with a multi-face region to delete. It should check that the whole region goes in one pass, and that a second pass does not revisit faces already deleted.